The character menu test that checks which shapes get launched does not record the shape it actually cuts. It runs its own wait loop for a "whitebox", with no limit on how long it waits, notes that shape's name and scale, and then calls the shared cut helper, which looks for a shape again on its own. The shape recorded and the shape cut may not be the same, and the loop can hang instead of failing. Tests should be able to get back the shape the cut helper handled, so each test waits in one place and checks the object it really cut.

In PlayTests, `Cut` polls for up to 600 steps, running "wait 0.02" between them, until a shape with the given tag turns up. It then sets the shape's position to the requested y and its velocity to vy, taps at "tap 100 600", and returns true. If no shape appears in time it returns false. Every play test wraps it in `Assert.True`. `Shape` is internal only so the character menu test can do its own search. That test spins in an unbounded while loop until it finds a whitebox that is not below y -4, records `g.name` and the x scale, and then calls `Cut`. `Cut` repeats the search and may pick up a different whitebox.

The root problem is that `Cut` throws away the one thing a caller might want: the object it held and tapped. As a result the character test duplicates the waiting logic, loses the 600-step bound, and checks a shape that may not be the one it sliced. Its -4 filter is a workaround for grabbing a shape that is already falling away.

I could add an out parameter, or keep the bool and let callers look the shape up again. Returning the `GameObject` itself, or null when none came, is simpler. It keeps the helper a single expression at every call site, and null carries the same meaning as false. The doc comment changes to say it returns the shape or null. Every `Assert.True(Cut(...))` in PlayTests, including the one inside `Cuts`, becomes `Assert.NotNull(Cut(...))`. The character test then calls `Cut(t, 0.8f, -1f)`, asserts the result is not null, and records the name and scale from that object. Its own loop and its separate `Cut` call go away. Once that happens `Shape` no longer needs to be internal, so it becomes private. I still need to search the project for other callers before narrowing it.

One point needs care. The character test now reads `g.name` and `g.transform.localScale` after the tap has already run through the test harness. If slicing destroys the original shape within that step, reading a destroyed Unity object could throw, or return something other than before. I need to check how the test game processes the tap and whether the sliced shape survives long enough, or at least keeps its name and scale. The name and scale are set when the shape spawns, so they should not change because of the cut itself. Also, `Assert.NotNull` uses a plain reference check, not Unity's overloaded equality, so a destroyed but non-null object would still pass. That is acceptable here, because a real miss returns a genuine null.

Dropping the -4 filter is fine as far as these lines show. `Cut` moves the shape to y 0.8 whatever its position was, so a shape found low on screen is still cut the same way. Whether `Cut`'s own search applies a similar condition is something I should confirm, since it decides which shape gets returned.

The existing tests are enough to pin the behaviour down. The play tests must still pass with `NotNull` in place of `True`, which shows the return value is non-null when a shape was cut. The character menu test must still see exactly "Item0 1" and "Item20 1.2" among its eight launches, now taken from the shapes actually cut. That ties the recorded names to real cuts and fails after a bounded wait instead of hanging.